When several user ids are created in quick succession, GetRandom in the User class can hand back the same string twice. Ids generated close together should still be independent of each other, so that two users created at almost the same moment do not end up sharing an id.

Right now GetRandom builds a fresh unseeded Random on every call. That seeds from the clock, so two calls that land within the same tick start from the same seed and pick the same sequence of characters from the chars table. That gives duplicate ids. The loop and the character table are fine. The problem is only how the generator is created. I'll move it into a single static Random field, r, on User, so every call keeps advancing one sequence. A seed built per call from something else would only make the same mistake less likely. A shared generator removes it for sequential calls.

One edge case is concurrent callers. Random isn't thread-safe, so if ids are generated from several threads, that still needs a look and probably a lock. A test should call GetRandom many times back to back and check that the results are distinct and the right length.